Installations made from a sale save correctly, but nothing checks what happens next. On the installation list (070301), each installation should show its department and salesman by name, not by ID. Choosing 编辑 on a listed installation should open it with its number, department, salesman and lines filled in. Saving that edit should update the same installation and its lines, not add new ones. Today only saving from the sale is tested, so the list and edit path can break without anyone noticing. Users open and amend existing installations this way all the time.

The installation tests today cover only the path from a sale. They build a FrmAddEditInstall through FromSale, press save, and check three things: the success message, the customer name with its status as the list reports it, and that the installation is still editable. Nothing follows the installation into 070301's list or back into the edit dialog. So a list that shows raw IDs instead of names, or an edit dialog that opens without its department, salesman or lines, would go unnoticed. The repair tests have the same gap for 070401, and I am closing both the same way.

The session is the first obstacle. CustomerServiceSession is built with its default seed, and that seed probably has no Staff row for the sale's salesman. Without one, the list has no name to show and the test could never expect one. I will seed a single Staff row: StaffID 2, code S002, name 钱七, in OrganizationID 1. The seed already names that organization 总部. I put it in the constructor with a comment saying whose row it is, so every test in the class runs against the same data.

I want the test to follow what a user does, not jump straight to a known key. It saves from the sale, opens FrmInstallation, runs btnSearch_Click, and reads the first row of dgvInstall. From that row it checks BusinessOrganization and SalesMan by name, then takes InstallationID and builds FrmAddEditInstall with it. That is what 编辑 opens. Taking the ID from the grid also shows the list really exposes the key the edit dialog needs.

Inside the edit dialog I read three values. The first is txtInstallNo's text, kept for comparing with the stored row rather than asserted against a literal. The second is the text of sbxBusinessOrganization. The third is sbxSalesMan. That control is a dkStaffSearchBox, so I read its StaffID rather than its text. Its display format, code or name, is less stable than the ID, and reading StaffID means the test file needs the Framework.Controls namespace. For the lines I skip the grid's new-row placeholder. I format InstallationQuantity with "0" so that a decimal such as 12.00 compares as 12 and gives A-100:12.

Then I change txtRemarks and save again. The stored Installation table must still hold exactly one row: same number, new remarks, BusinessOrganization 1 and SalesManID 2. InstallDetailDT must still hold one row. A single row is the real check that an edit updates instead of inserting, and a count of one guards against lines written twice on a second save. The watcher must collect the success message twice, once per save, with no error dialogs in between.

The forms themselves may need work for this to pass. I still need to check how FrmInstallation's query joins department and staff names, and how FrmAddEditInstall loads an existing installation into its search boxes and grid. The repair test follows the same shape through FrmRepair and FrmAddEditRepair. It checks the Reply text and RepairDetail instead of remarks and InstallDetailDT, and it uses its own column names, BusinessOrganizationName and SalesManName, which I must not mix up with the installation list's.